Throughout the modules, callers that open a print form or preview pass Formularmasken.Maske and Formularmasken.SubMaske as bare numbers such as m1, m3 or s2. The reader cannot tell which dialog or print variant is meant, and the same number stands for different masks in different modules. We want readable names for each module's masks and sub-masks, such as Artikel, Umlagerungsbeleg or Kassenbon, that callers can use directly. Each name must map to exactly the number used today, so stored form assignments and existing lookups keep working unchanged.

Today the Maske enum holds only generic members, m1 up to m12, then m18 = 18, m1000 = 1000 and m1001. SubMaske likewise holds s0 upward to s59 and s60, and its comments mark reserved and repurposed values. The numeric value is what ties a caller to its stored form configuration. The meaning of each number lives only in the caller's module, so code like MaskeID m3 says nothing when read alone.

Masks are numbered from m1 within each module, and sub-masks from s0 within each mask. So InventurModul's m2 is Umlagerungsbeleg while LogistikModul's m2 is VDA_Lieferschein. I cannot give each use its own number without moving stored data. I can add aliases: C# enums may have several names with one value, so Artikel = m1 and Belegdruck = m1 can both exist. I will group them by module with a comment naming the module. This is the same approach being taken for the address kind enum in WindowsControlLibrary.Interfaces, where caller names like Kunde and Lieferant alias the existing kinds. I prefer aliases over new per-module enums because the PreviewForm constructors and everything behind them take Formularmasken.Maske and SubMaske. Splitting the types would mean new overloads or casts everywhere.

Names must be unique within an enum, and a few clash. Belegdruck is both the WaWiBelegeModul mask and its first sub-mask, but they sit in different enums, so that is allowed. The same holds for Projektdruck and Warenanhänger. Inside SubMaske, generic names like Druckbeleg could collide, so I prefix them with the mask name, as in Umlagerungsbeleg_Druckbeleg_1 and Zählliste_ZählListe_mP. Benutzerlisten_Etiketten1 and 2 carry their number in the name, and there the number is the value: s1 and s2, not s0 and s1. I will note that in the comment so nobody "fixes" it. Names like bla_Mandantenstammdatenmaske, Union and Mask keep the spelling the callers already use. It is unclear why they read that way, and renaming them is a separate job.

Aliases change runtime behaviour in one way. Enum.ToString and the debugger now show one of several names for a shared value, and which one is not defined. Any code that turns a mask to a string for a file name, log key or lookup would see different text. That needs a search before I rely on it; storage should go by the integer. Parsing from strings also now accepts the new names, which is harmless.

With this in place, the caller modules can switch from m/s numbers to the names one by one, and none of them has to change at once. The new shorter PreviewForm overloads being added alongside are convenience for those callers. They do not depend on the enum names.

A test should pin the values. Cast each new member to int and compare it with the number it replaces, for example Umlagerungsbeleg_Druckbeleg_7 equals s7 and Versand equals m5. It should also check that no existing member's value moved. A reflection test could assert that every named value lies in the set of the generic mN/sN values, so a typo cannot quietly create a new number.